A promo deep link opened before the user has a delivery address should wait without blocking the app. Once the user picks an address, the promo should be applied and the user told it will apply at checkout. Today the link never resumes from this path.

A promo link like dallanix://promo/WELCOME5 waits until the user's location is known. The usual signal that the user is ready comes from the hub. But a user who picks an address from the delivery location screen, without going through the hub, ends up at the root view, where ShowDeliveryInfoCandidate displays the address. That call never tells the navigation presenter anything. So the pending link probably stays parked, and the promo is never applied. I plan to have ShowDeliveryInfoCandidate call NavigationPresenter.NotifyReadyForUser once the candidate address is shown, so the root takes the hub's place on this path. I don't want to special-case promo links in the location search code, because other waiting links should resume the same way.

The test needs to pin down two things. First, the device reaches idle within five seconds while the link is waiting, so nothing spins. Second, after the user searches "200 Beac" and picks "200 Beacon Street", the popup shows the automatic-apply message and CartService.PromoCode is WELCOME5. I still need to check that NotifyReadyForUser does nothing harmful when no link is pending, or when it is called twice.